In the item sell window, the field that holds the open parameter is named as if it were a yes/no "is sell" flag. It is really an int mode: 1 means sell and 2 means use. Readers misread checks like `isSell == 2`. The field should be named for what it holds. This fits a wider cleanup of misleading names in UI code, and the window's behaviour must not change.

WindowItemSell keeps a private int, isSell, set in onShow by casting mWinParam straight to int. Its doc comment already says it is a mode: 1 sells and 2 uses. onBtnEnsureClick sends reqSellItem when it equals 1 and reqUseItem otherwise. isSellWindow uses it to turn on objAllPrice and objSell for 1 and objHaveNum for 2, and to choose title text 1054 or 1055. Because the name reads like a bool, a comparison to 2 looks wrong even though it is correct. I'll rename the field to mode. I won't turn it into an enum or a bool. A bool would lose the second value. An enum would mean changing whoever opens the window with an int parameter, and I haven't checked those callers. I also leave the method isSellWindow and the values compared against exactly as they are.

The field is private, so only this class needs edits: the declaration, the assignment in onShow, the confirm handler, and the three SetActive calls plus the title. The direct cast still requires an int parameter, and values other than 1 or 2 still fall through to the use request, the same as today. No test needs to change. A quick check that opening with 1 and with 2 still shows the same panels and sends the same requests is enough.